Every test class that starts a fresh engine has to remember to clear the audio player's cached sound object, both when a test begins and afterwards. A class that forgets inherits a dead object from the previous engine. Starting a fresh engine should leave audio clean, so tests need no such housekeeping.

Right now MenuTests implements IDisposable only so its Dispose can set Audio.lib to null. Its open helper also nulls Audio.lib straight after Stage.begin, with the comment that the sound player's object went with the last engine. The same Dispose reset is copied into PurchaseTests, and the same pair of resets into BirdTests, NotesTests, FadeTests, UiHelperTests, ServicesTests, HintTests, DebugToolTests and ArModeTests. The cause is that Audio holds a static reference that outlives each engine. Patching every fixture spreads that knowledge around, and one missed class breaks the next test.

I plan to clear the static as part of the shared engine start, probably in Stage.begin or in the engine reset it calls. The exact place still needs a look. With that done, MenuTests loses its IDisposable, its Dispose and its inline reset, and the other classes lose theirs too. OptionsTests still nulls Audio.lib in its own menu helper, which does no harm. A test should check that a menu or level built right after Stage.begin gets a working sound object and that the mixer volumes behave as expected.